When the word art is shown twice in quick succession, the second showing can vanish early because the hide scheduled by the first call still fires. Each showing should stay visible for its full display time, counted from the latest call.

Today ShowWordArt activates the object, resets the art's scale and position, starts the move and scale tweens, and then does Invoke("HideWordArt", wordArtAllTime). Nothing cancels an earlier pending Invoke. So if it is called again before the first timer runs out, that first HideWordArt still fires and hides the second showing partway through. The existing comment above the Invoke already admits this.

The simplest fix is to call CancelInvoke("HideWordArt") at the start of ShowWordArt, before anything else, so only the newest timer survives. A guard flag or a coroutine would work too, but the string-based Invoke is what the class already uses, and cancelling by the same name matches it exactly. The stale comment goes away. The tweens from an earlier call may still overlap the new ones, which probably needs a separate look. A test should call ShowWordArt twice, the second call before wordArtAllTime has passed. It should check that the object stays active until wordArtAllTime after the second call, and then hides once.